The test methods in the GameTests class carry numbered prefixes from J1_ to J11_ in front of otherwise descriptive names. The numbering is already inconsistent, since two different tests both start with J9_, and it adds nothing the sentence-style names do not already say. In test runner output and failure reports the prefixes are noise, and they have to be renumbered whenever a test is added, split or removed. I want each test to be named only by the behaviour it checks, with no change to what any test does.

Every test under the "Jobs" comment banner in GameTests is an xUnit [Fact] whose name starts with a J-number and an underscore, followed by a readable sentence such as TheSplashLoadsTheGameAndGoesAfterItsWaitTime or AKeyStartsAGameWithTheFirstWave. The numbers look like they were meant to tie each test to an item in a list of jobs, and perhaps to fix their order. They no longer do either job well. J9_ATargetHeldByTheArmForItsHoldTimeIsRescued and J9_ATargetThatFallsOffScreenCostsOneLife share the same number, so the scheme is already broken.

The prefixes also do not control anything. xUnit does not promise to run facts in name order unless a custom orderer is configured, and from the attributes here each test is a plain [Fact]. Each test sets up its own state, through StartGame, Set, Run, or for the splash test through Engine.Clear and Scenes.Register. So removing the numbers should not change execution behaviour. I would still check the project for a test-collection orderer or an assembly-level attribute that sorts tests by display name. If one exists, the order would change, although the tests look independent anyway.

I could renumber instead, for example making the second J9 into J10 and moving the rest up. But that keeps the maintenance cost: every new test in the middle of the list means renaming its neighbours, and the numbers still say nothing a reader can use. The sentence-style names already describe the behaviour, so dropping the prefixes is simpler and removes the duplicate at the same time. I am keeping the "Jobs" section comment because it still groups these tests usefully. Renaming only the methods leaves the bodies exactly as they are, which makes the change easy to review.

Edge cases are mainly about names colliding or being referenced elsewhere. After stripping the prefixes, all twelve names are still distinct. The two former J9 tests become ATargetHeldByTheArmForItsHoldTimeIsRescued and ATargetThatFallsOffScreenCostsOneLife, which differ. I still need to confirm that no helper or other test in the class already uses one of the new names, since C# would reject a duplicate method with the same signature.

Outside this file, anything that selects tests by fully qualified name needs a look. That could be a CI script using a dotnet test --filter expression, a run-settings file, or documentation that lists the J-numbers as a checklist. If any filter matches on "J" prefixes or exact names, it must be updated, or those tests will quietly stop running. I also expect a short-term loss of history-based comparisons in any test-result dashboard, since tests are keyed by name. That is acceptable.

No new test is needed, because the change is purely a rename. The check is that the suite still builds and that the runner finds the same number of facts as before, all passing, under the new names. A drop in the discovered count would point to a filter or collision problem. The assertions themselves should not change: the score and lives text, the arm angle tolerance, and the quit flag are pinned exactly as before. So any difference in results would mean the rename touched something it should not have.